The onboarding test builds MainViewModel with its parameterless constructor. The view model should now be obtained from the application's dependency-injection container, the same way the running app gets it. The test should keep covering the onboarding flow, from the connection step through closing after the last step, with real wiring.

OnboardingTests currently does `new MainViewModel()`, puts it in a bare Conductor<object> and checks that ConnectionViewModel is the first active item. That only works while MainViewModel has a parameterless constructor. Building it by hand would mean duplicating its dependencies in the test and keeping them in step with the container registrations. I will resolve it from the container instead, using Autofac's Resolve. MeshnetTests.Build() probably already sets up that container, and its Item1 is probably the built container. This keeps one place that knows how the graph is wired.

The test should still pin down that the first active step is ConnectionViewModel and that the onboarding closes after the last step. Now it also checks that MainViewModel and its steps can be resolved at all. I need to confirm that Build() registers MainViewModel and its step view models. Separately, MainView gains a constructor that calls InitializeComponent, so its XAML content actually loads.